The "new history point" entry in the player lists' context menus does nothing. Both the player list with the context menus and the shortlist control's player list have the menu item, but clicking it has no effect. Choosing it should give each selected player a history point, the same way in both lists, so users can record history points for several players at once from a list.

Today both MenuNewHistoryPoint_Click handlers in this file have empty bodies. One is on the control that owns playersList, the other on the shortlist control with playersListView. The menu item is wired to the handlers but nothing happens when it is clicked. The other menu actions in these classes, such as opening a record through MainWindow4, act on the selected entries, and this one should behave the same way.

Rather than write the same selection loop twice, I give each handler a single call to a shared helper on ListViewHelpers, AddHistoryPoints, and pass it the list view the handler belongs to. That helper probably needs to be added or checked there. It has to walk the selected items, take each player record, and add one history point per player. It should probably skip entries that are not players and do nothing when the selection is empty. Having one helper keeps the two lists consistent. I also update the file's header comment so it says the history-point entry takes one of each selected player. A test should pin down that a history point is added for each selected player and that an empty selection adds none.